When a FantasyLineAnimation has an axis locked through isLockAxes, the object still drifts along that axis during the tween, because the curved bulge from fantasyCurve is applied regardless of the lock. For example, an arc along x with y and z locked should slide straight along x. A locked axis should stay fixed for the whole animation, the same way it does for the other line animations.

Today FantasyLineAnimation evaluates fantasyCurve at the current value and turns the result into a perpendicular offset, with offset.x coming from the sine term and offset.y from the cosine term. It then sets localPosition to the lerp between from and to plus that offset. Nothing in this path looks at isLockAxes. The lock handling probably rewrites the locked components from a stored position somewhere else. The bulge is still added on top of that rewritten value, so it piles up on the locked axis instead of being cancelled. The simplest fix is to zero offset.x when isLockAxes.x is 1, and offset.y when isLockAxes.y is 1, before the position is assigned. Correcting localPosition again after assignment would duplicate whatever the lock code already does, so I prefer to stop the bulge at its source. Only x and y receive a bulge here, so a z lock needs no extra handling in this step. The check uses an exact comparison to 1f, which probably matches how the flag is set elsewhere.

For the test, I add a second arc beside the existing one. It uses the same to of (10,0,0) and the same curve, which rises to 1 at 0.5, but it locks y and z. At the midpoint the unlocked arc sits at (5,10,0). The locked one must sit at (5,0,0), which shows the bulge is gone while x still interpolates normally.